Editing a bonus or deduction entry from the review screen sometimes opens the form without the entry's own reason available. This happens in two cases. The first is a reason that may be given only once per region per month. The second is when the reason-type filter was left on a different type, such as quarterly, from an earlier visit to the form. The user then cannot keep the original reason when correcting the justification. Editing should always offer and preselect the entry's reason. A new entry should still not get a once-per-region reason already used that month. Every opening of the form should start showing all reason types.

When the bonus form builds its reason list, `where_powody` always offers non-archived reasons with `PPr_Salonow = -1`. Reasons with `PPr_Salonow = 1` are offered only if NOT EXISTS finds no bonus row (`Pe_Typ = 1`) for that reason in the same month and year for a shop whose `Pe_Salon` starts with the region address. That check makes no distinction between adding and editing. When I edit the very entry that uses such a reason, the entry itself counts as the existing use, so its reason disappears from `DropDownList_Powod` and cannot be preselected.

The fix for that case is to leave the edited row out of the subquery. When `Session("Wprowadzanie_Edycja")` is set, I add a condition that `Pe_ID` differs from `Session("Wprowadzanie_Dodaj_Edycja_ID")`. The ID goes through `Liczba`, the same way the region goes through `Tekst`. One thing needs a look: VB's `IIf` evaluates both branches, so `Liczba` runs even when no edit is in progress and the ID may be Nothing. I need to confirm `Liczba` copes with that. I prefer this to dropping the once-per-region filter during edits. Other entries in the region that month must still block the reason. If the user moves the date to a month where someone else already used it, the reason rightly stays hidden.

The second cause is `Session("Wprowadzanie_Dodaj_Typ_Powodu")`. When it is non-zero, the list is narrowed to `PPr_Kiedy` equal to the selected radio text. Nothing visible in the review page resets it. If a user picks "kwartalnie" on one visit, goes back and then edits a monthly entry, the old filter still applies and hides the entry's reason. The same stale filter would also narrow a fresh bonus or deduction form.

In the review page, the edit handlers for both kinds of entry, plus the two add handlers for PPr and PPo, already initialise the other `Wprowadzanie_Dodaj_*` values before redirecting. I will set the type to 0 alongside them in all four places. Keeping every entry point explicit matches how `Wprowadzanie_Powod` is cleared there. Other places that redirect into the form may need the same treatment, and I should check them.

One edge case is the save path. The test shows that an edit archives the old row and inserts a new one, and the archived row keeps the reason. The subquery does not appear to filter on `Pe_Archiwalny`. After an edit, a new entry in that month is therefore still blocked, which is the intended outcome. Adding a new entry should run with `Wprowadzanie_Edycja` false, so no exclusion applies. The add path probably resets that flag, but I should confirm it does.

For tests, I first make a reason once-per-region and create a May 2034 entry with it. Then I open the edit and assert that the reason is preselected, and save with a changed justification. I expect one archived and one live row, both carrying the reason. I then start a new entry dated in the same month and assert that the reason's value is absent from the dropdown's options. A second test switches a reason to quarterly and adds a monthly entry. It opens the add form, selects "kwartalnie" and returns, then edits the entry and asserts that its reason is selected. Finally, the deduction form must list exactly as many options as there are non-archived PPo reasons.